Picking up a white or black item does nothing visible on the main UI today, so players can't tell what they're holding. The main screen should show the held item's colour and a count. Same-colour pickups stack, and a different colour replaces the held one.

Manager.SetItem(GameItemColor) is the entry point for pickups, but its body is empty, so nothing reaches the UI. UIMain already has fields for an item slot image, a count text, the current state and the count (_itemSlot, _itemCountText, _itemState, _itemCount), but nothing drives them. I'll add a public SetItem on UIMain and have Manager forward to it through MainUI. The UI holds a single slot. It maps the colour to GameItemState: White maps to White, and anything else maps to Black. If the state matches, the count goes up by one. Otherwise the slot switches and the count resets to 1.

The slot image is tinted white or black, and the count text is refreshed on every call. Keeping the counter in UIMain instead of Manager is the least wiring for now. Still to check: what _itemState starts as, since a Black default would make the first black pickup show 1 only if _itemCount starts at 0. A test should cover stacking, colour switching and the first pickup.